The module watches for "start" and "stop" control files and triggers the matching button action. If the file is still locked by the program that wrote it when the watcher tries to delete it, an exception escapes and the trigger is lost. Instead, it should simply be picked up again on the next poll.

Right now, when a start file exists and m_buttonStart is enabled, the code calls System.IO.File.Delete(startFile) and then OnStartClicked. The stop file follows the same pattern with m_buttonStop and OnStopClicked. If the external writer still holds the file open, Delete throws. The handler is probably timer-driven, so the exception either breaks out of the tick or surfaces as an error. The click never fires, even though the file is still there and valid.

I want to wrap each Delete in a try/catch that returns early. The click only happens after a successful delete, so a command cannot fire twice. A file that is still locked stays in place and gets retried on the next tick. The alternative is to fire first and delete afterwards, but then a leftover file would re-trigger the command. A broad catch is acceptable here because any failure should mean "try again later."

The branches that delete a file when the button state mismatches stay as they are. A test should hold the file open, confirm there is no exception and no click, then release the file and confirm exactly one click and that the file is gone.